The connection settings form writes its ConnectType from enum member names that no longer line up with the ConnectionType members the rest of the project uses. Those names are TcpIp, TcpIpv6, SerialDirect and SerialDialup, and the list view's ping check already compares against TcpIp and TcpIpv6. The form needs to agree with them so the project builds again and every part refers to the same connection kinds.

Right now the form maps each radio button to a connection kind. TCP/IP, serial direct, serial dialup and TCP/IPv6 map to ConnectionType.TCPIP_DIRECT, SERIAL_DIRECT, SERIAL_DIALUP and TCPIPv6_DIRECT. It casts that value to int and formats it with "D" into result.ConnectType. Elsewhere in the project, comparisons are being moved to TcpIp and TcpIpv6, for example the ping filter that picks IpAddress versus Ipv6Address. I take that as the settled naming for ConnectionType. The form is one of the places still using the old names, and it probably won't compile until it matches.

The change here is only to the member names in the four assignments. The int cast, the "D" formatting, and which radio button maps to which kind all stay the same. I'm relying on the enum's numeric values being unchanged, so that ConnectType strings already saved for existing connections still parse back to the right kind. I still need to check that in the enum definition.

Other files are being moved the same way to SendResultType.normalEnd and DataMemoryType.LDM/NDM. Any remaining references to ConnectionType also need a search.

A test should do two things. It should check that each radio selection produces the same numeric ConnectType string as before. It should also check that a stored TcpIp or TcpIpv6 entry is still treated as pingable in the list view.